The 设计图纸申请单 (design drawing request bill) form does not handle its detail lines. When a bill is saved, the grid rows never reach the bill object, so the remarks, source-bill links and relation quantity and money are lost. Reopening a saved bill also does not bring back its header, lookup names, audit labels or lines, and the toolbar is not set for the bill's state. Printing has no place that loads the chosen template and attaches the form's record handlers. The form should round-trip its lines and print correctly, the way the project request and project check bills are being fixed.

Today the save path copies the header text boxes into BillNew.omodel, ending with HDesignNote and HRemark, and then goes straight into the 单据存盘 region. Nothing puts grdMain rows into BillNew.DetailColl, so whatever the user enters in the grid is never stored. The form has no routine that reloads BillOld by its HInterID and paints it back onto the controls. On the printing side, ReportBeforePostRecord and ReportFetchRecordByDataTable exist, but nothing in this form creates a GridppReport from a template and attaches those handlers to it. The sub model ClsPro_DesignBlueRequestBillSub carries HEntryID, HRemark, HSourceInterID, HSourceEntryID, HSourceBillNo, HSourceBillType, HRelationQty and HRelationMoney, and the grid has a column constant for each of them.

The project request and project check forms are getting the same three pieces at the same time. I'll follow their shape closely so the bill forms stay interchangeable to anyone maintaining them. The save loop walks grdMain.RowCount, skips rows where IsNullRow is true, and builds one sub per remaining row using the ClsPub converters (isStrNull, isLong, isDoule). HEntryID is taken from the row index plus one. Skipped blank rows therefore leave gaps in the entry numbers, which matches the sibling forms. The loop uses an oModelsub variable, and I need to check that it is declared and typed as the design-blue sub class in this form. Sub_SetReport builds a new report, loads the template path it is given, and hooks BeforePostRecord and FetchRecord. I still need to look at whether the print and preview callers here already go through it.

The show routine calls BillOld.ShowBill first. If that fails, it shows ClsPub.sExeReturnInfo under "提示" and returns before touching the screen, so a failed reload leaves what the user was looking at unchanged. On success it runs Sub_ClearBill and then resolves the department, customer, link man and employee through their DAL view classes. When a lookup succeeds it sets the Tag, name and number (the link man has no number box). When a lookup fails it blanks the visible text. After that it fills the bill number, both dates, phone, address, design note, remark and every maker, checker, closer, deleter and updater label with its date.

The detail rows go in with oSumGrid.Changelock held true, so the summary grid doesn't recompute on every cell write. The lock is released afterwards and Xt_BaseBillFun.SetSumGrid is applied once at the end. Each added row gets HSnoCol set to its position plus one, so sequence numbers on screen run from 1 even if the stored HEntryID values have gaps. Sub_OperStatus runs last, after the checker, closer and delete labels are filled, because the button states are driven by those labels.

I'm not adding a generic helper shared across the three forms. Each form has its own sub model type and column constants, and the siblings keep these routines local. A shared helper would mean a larger refactor than this fix needs.

Tests should drive the form through its own handlers. Opening the form, adding two lines with remarks and saving should leave two entries in DetailColl with HEntryID 1 and 2 and the typed remarks. Setting BillOld to a bill with lines, setting the view status and loading should fill the header boxes, the lookup names and numbers, and the grid with matching sequence numbers and relation values. Blank rows must not be saved, and the toolbar should reflect a checked or closed bill. After the report is set up, fetching records should reach ReportFetchRecordByDataTable.